The completed-picking data file is saved and then reopened for sending, but both steps work out the application folder separately from the assembly's CodeBase. That can give an unusable or mismatched location. The file should always be saved to, and read back from, the application's folder.

When picking is finished, the code writes the Docs table with its schema to po_kompletacji.xml. The send routine later opens that file with File.OpenRead before connecting to the TCP port. Both places build the folder inline with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase describes where the assembly was loaded from and can come back in URI form, probably with a "file:" prefix. The resulting string may not be a valid file path, so writing or reading fails. Keeping the same long expression in two places also lets the writer and the reader drift apart.

I want one shared notion of the application directory, Program.ApplicationPath, and both call sites should use it. I still need to check that it exists in Program and resolves to a real file-system path. I don't want to patch each expression locally with string trimming. The file name and the XmlWriteMode.WriteSchema write stay as they are. A test should confirm that the file written after completion is the exact file the send step opens, and that it sits in the application folder.